The collection-status list screen (LU21) repeats code that the other detail and list screens (LU01, LU02, LU03, LU06, LS33) also carry. Each copy sets up the function keys, maps F1 to 集計, enables F11 only while a list is shown, exports to Excel, and writes the 終了 log on close. The copies have drifted: LU21 never labels F11 and never releases its DataSet on close. LU21 should use the shared list-screen behaviour the sibling screens now use, keeping only its own conditions, log text and Excel header lines, so that fixes land once and the screens behave the same.

Today FRM_LU21_001 inherits FRM_COM01_001 directly and does the screen plumbing itself. The constructor sets the form title from lblFrmTitle, docks pnl1, blanks btnF5 through btnF9, hides btnF10 and lblF10, and renames btnF11 to "エクセル". It does not touch lblF11. A KeyDown handler sends F1 to btnSearch_Click. A private SubChangeMode marks F5–F10 unusable, enables F11 only when a list is shown, and keeps F12 usable. The FormClosing handler writes the 終了 operation log and then calls WriteIni. SubF11Syori checks for an empty sheet, disables the form with a wait cursor, logs the conditions, rebuilds m_prtJoken, calls Com08.SetExceDirectOut with C_XLS_SHEET_NM, and shows any error under that same title.

LU01 and LU02 hold almost exactly the same code and are moving onto the new DetailListFormBase, through JokenListFormBase. That base owns m_ds and m_prtJoken as protected fields. InitListScreen does the title, panel and function-key setup and also sets lblF11 to "F11". On close the base disposes m_ds and writes the 終了 log. The screen-specific parts of F1 and F11 come from overrides: SubF1Syori, ExcelOpeLog, MakeExcelJoken and ExcelWaitCursor. LU21 has no 条件名 selection, so the plain DetailListFormBase fits it better than JokenListFormBase.

The change itself is mechanical. I drop the private m_ds and m_prtJoken so the protected ones take over, and the rest of the file keeps compiling against the same names. The constructor setup becomes InitListScreen(C_XLS_SHEET_NM, spdMain), which keeps the message title the old F11 code used. FormClosing keeps only WriteIni, because the base now writes the 終了 log. If both stayed, every close would log twice. The F1 handler becomes a SubF1Syori override that calls btnSearch_Click. ExcelOpeLog returns exactly the old log string. MakeExcelJoken appends the same three lines and returns C_XLS_SHEET_NM as the sheet name. ExcelWaitCursor returns True, because LU21 is the screen that locked the form during export, and I want that to stay.

Deleting SubChangeMode assumes the base supplies one with the same signature and the same F11 rule, since this file still calls it elsewhere. That needs a look before I delete it. The same goes for the base's F11 path. I still need to confirm three things there: it keeps the "出力するデータがありません" empty check, it clears m_prtJoken before calling MakeExcelJoken (the old code reset Length to 0), and it restores Enabled and the cursor in a Finally. I also need to confirm the base handles KeyDown for F1 and checks Enabled the way the old handler did.

There are two small behaviour changes. lblF11 now reads "F11", which matches the siblings. m_ds is now disposed on close, where before it was simply left alone. The base's FormClosing handler and this one both handle the same event. Their order should not matter, because one writes the log and the other writes the ini file. I should still check that WriteIni does not touch m_ds.

Tests should pin these down. F1 runs the 集計, and so does the button. F11 is disabled before a list is shown and enabled after. Exporting an empty sheet shows the no-data message under C_XLS_SHEET_NM. An export writes the same operation-log text and the same three header lines as before, on a sheet with the same name, and the form is disabled while it runs. Closing writes exactly one 終了 entry and still saves the ini values.